Currency that players receive from watching ads, and other tagged sources, is credited without any record in analytics. So we cannot tell how much currency comes from ads versus normal play. Redeeming pending currency should be able to report its source, the currency and the amount.

Today RedeemPendingCurrency(itemID, delta, animated) only credits the player. Callers have no way to say where the currency came from. A source enum exists in the helpers namespace, AnalyticsTag, with None and Ads. I want an overload that takes a tag, does the normal redemption through the existing method, and then fires a "Currency Redeemed" event through AnalyticsManager. The event carries the currency id, the amount and the tag name. I prefer a separate overload to adding a default parameter to the existing method. Existing callers stay untouched, and the crediting logic stays in one place.

When the tag is None, no event should be sent, so untagged paths add no noise. The ad-reward call sites probably need to switch to the new overload; I still need to check them. A test should pin down two things. An Ads redemption credits the same amount as before and emits exactly one event with the right fields. A None redemption emits nothing.